The settings screen in the manager has two problems. When saving the synchronization schedule or the download interval fails, an error is shown, but Save and Cancel then disable and the tabs unlock as if the edits had been saved. Cancel can no longer bring back the stored values, and the screen no longer matches the database. Separately, once settings finish loading, Save and Cancel and the tab/menu lock are not re-evaluated against the loaded values. After a failed save the edits should stay unsaved and cancellable, and loading should leave the screen unlocked and clean.

The save command's body awaits SaveSynchronizationTime and then SaveDownloadInterval, and afterwards always calls CopyInitializeValues. Each save catches its own exception, logs a fixed message without the exception, and shows an error dialog. Neither tells the caller whether it worked, so the caller cannot tell success from failure. The existing comment admits the result: the snapshot is taken even after a failure, Save and Cancel disable, and the edited values count as saved. Cancel then has nothing left to revert to.

I will have both methods return Task<bool>: true after the data-service call returns, false in the catch. The command keeps both results and takes the snapshot only when both are true. I want to keep the two awaits as separate statements that run before the check. Putting the calls inside the && would short-circuit and skip the interval save after a schedule failure. The code deliberately lets the second save run even when the first fails, and I want to keep that. SaveDownloadInterval can also fail inside the try when DownloadInterval is empty, because .Value throws. That lands in the same catch and now returns false as well, which is what I want. After a failure, the old snapshot stays in place, so Save and Cancel remain enabled, the tabs stay locked, and Cancel restores the last loaded values.

The load path calls CopyInitializeValues after loading so the loaded values count as unchanged. Nothing then asks the commands' CanExecute again. A bound Save button therefore keeps whatever state it had before the data arrived. According to the code's comments, that same CanExecute re-query is what unlocks the tabs and menu. So I will call RaiseCoomandCanExecute right after the snapshot in the load path. The odd spelling is the existing method name.

A test should use a mocked data service in which the schedule load completes late through a TaskCompletionSource, and the interval update throws. It should record CanExecuteChanged on SaveCommand and the TabsEnable messages. Once the load completes, Save should be disabled and the last TabsEnable message should be true. After editing a day flag and executing Save, Save should stay enabled. Cancel should then restore the flag, and the interval error dialog should have been shown.